In the share-enumeration loop of the rebuild code, the WMI result is held in a variable called `obj`. The name says nothing about what it holds and reads poorly beside `objType` and `objStatus`. It should be renamed so the loop is easier to follow and maintain, with behaviour unchanged.

The loop walks WMI query results. It casts each item to ManagementObject and skips anything that fails the cast. It reads "Type" and "Status" and keeps only entries whose Type is "0" and whose Status is "ok" in lowercase. From these it builds a UNC path out of Path.Server and the "Name" value, and it also reads "Path". All of that goes through a local named `obj`. Next to `objType`, `objStatus` and the later `share` string, `obj` does not show that it is one WMI share record. I'm renaming it to `wmiShare`. That reads clearly and cannot be confused with `share`, the UNC string built a few lines later.

This is only a rename inside one try block, so every use of the variable within the block has to change together. That covers the null check, the four indexer reads and the Path.Server access. The filtering conditions, the cast and the string building stay exactly as they are. No test should need to change. Existing share-enumeration tests, if there are any, should still pass, and the build succeeding confirms no reference was missed.